The owner-type logic for map cells refers to the old `KingdomCellObjectType` members (`Object_City`, `ObjectResources`, `ObjectAllianceHall`, `ObjectSatelliteCity`). The enum now uses names like `UserCity` and `ResourceGenerator`, so this code no longer lines up with the rest of the map code. It needs to use the current names without changing how cells are classified.

`GetOwnerType` first checks that a cell is a city, resource, alliance hall or satellite city, and only then works out ownership. Later it sets `isCity` and `isResource`, and a resource counts as enemy only while a `MarchId` is present. These checks use the old enum member names. Other parts of the map code, such as the prefab path switch and the name extensions, are moving to `UserCity`, `ResourceGenerator`, `AllianceHall` and `SatelliteCity`, so this file has to follow.

This is a rename only. Each old member maps one-to-one to a new one, and the `AnyType` call and the comparisons keep their shape. I will not add any aliases or compatibility members. The values seem to be the same concepts under new names, so the ownership rules, including the march condition on resources, should stay exactly as they are. I still need to check the rest of the project for remaining uses of the old names, because the build will fail until they are all gone. A test should confirm that a user city, a resource with a march, a resource without a march, an alliance hall and a satellite city each still get the same `CellOwnerType` as before.